The wall-quantity summary routine in the print form (壁量集計ç) uses floor, direction and position names that are never declared, so the form fails to compile. The summary should build again and draw each floor and direction correctly.

壁量集計ç draws the summary for floor PBi and direction PBj, which is 1 or 2. Its comment says PBj may have been changed to 2 on return, and PMEi ends up just below the frame. None of PBi, PBj, PMEi, PMEj, PMEk, i1 or bBunbu is declared anywhere the routine can see. Other parts of the insatu class are getting declarations for names they use in the same way.

PBi and PBj belong at form level. The caller sets them, and the changed PBj has to outlast the call, so locals would lose that state. I make them private Integer fields. PMEi, PMEj and PMEk are drawing coordinates used only inside this routine, so they become local Single values. i1 (String) and bBunbu (Boolean) look like shared form state, so they also become private fields. I still need to confirm their types against how they are used. insatu is split across several partial files, and some fields there are being renamed, so I must check that none of these names is already declared in another part. A duplicate field would be a new build error. A test should confirm the project builds and that the summary prints in the same place for each floor and both directions.